The signature tree in the mail creation form carries its own recursive node-walking helper, which builds new arrays and concatenated enumerables at every level just to visit each node when expand state is restored and saved. The DevExpress tree list can already enumerate all of its nodes. The expand-state code should rely on that built-in enumeration and drop the duplicated walker, with restore and save behaving exactly as before.

Restoring and saving the expand state both start from the private static AllNodes helper. It recursively flattens TreeListSignatures.Nodes by wrapping each node in a one-element array and concatenating the recursive result for its children. Restore loads a list of path strings and sets node.Expanded according to whether the node's "Path" value is in that list. Save collects the paths of expanded nodes and writes them with SaveToFile. The helper works, but it duplicates what the tree list already provides. It also nests deferred enumerables as deep as the tree, and it is the only reason the file needs the DevExpress.XtraTreeList.Nodes import.

I'll call TreeListSignatures.GetNodeList() in both places. It returns every node in the tree, so the Where/Select chain and the foreach keep working without changes, and the helper and its import can go. Before relying on it I still need to confirm that GetNodeList includes nodes under collapsed parents. Restore has to reach nodes that aren't expanded yet, and save has to record expanded children whose parent is collapsed. One thing is safer than before: restore assigns Expanded while iterating, and the old version did that while lazily enumerating the node collections. A test should save a tree with mixed expand states, including an expanded child under a collapsed parent, reopen the dialog, and check that the same set of paths comes back expanded.